Several identifiers in the SpriteToolkit code are misspelled. These include the material lookup helper `getPorpertyMaterial`, the `updateDependencieChain` parameter on `SourcePropertiesChanged` and `updateState`, the `udpateDependants` call in the profile property setters, and the `geHueMinMax` helper in color replacement. The typos make the code harder to search and read, and the misspelled parameter name appears in the public interface that implementers see. Please correct these spellings everywhere they occur, across the interface and every implementer, without changing any behavior. Everything should compile and run exactly as before.

The abstract base declares `SourcePropertiesChanged(IToolkitSource props, bool updateDependencieChain)` and `updateState(bool updateDependencyChain)`. The same misspelled parameter name appears on the interface member and on every override. Separately, the private helper that resolves the material for a slot is named `getPorpertyMaterial`. It is called from the Main, Secondary and Both branches of the renderer path and from the Image path when `props.isSomeAdjustmentActive()` is true. Other spelling slips sit in nearby classes: the property setters call `udpateDependants`, and the hue helper is named `geHueMinMax`.

None of these names changes behavior. The problem is purely readability and searchability. A developer grepping for "Property" or "Dependency" misses these members, and the misspelled parameter shows up in IntelliSense for anyone implementing the source interface. So I am only renaming. I will not touch logic, signatures beyond parameter names, or call order.

In this file, `getPorpertyMaterial` is a private helper. Renaming it to `getPropertyMaterial` means updating its declaration and each call site in the slot switch and the Image branch. The compiler catches any call I miss. On the abstract `SourcePropertiesChanged`, the parameter name is not part of the override contract in C#. That means overrides could keep the old spelling and still compile, which is exactly why I rename it consistently in the interface, the base, the null or no-op implementation, and each concrete override. Otherwise the typo survives silently.

The one edge case worth a look is named arguments. If any caller invokes `SourcePropertiesChanged(..., updateDependencieChain: x)` or uses `updateState` with a named argument, the rename breaks that call. The compiler will report it, so a full build settles it. Overrides, by contrast, may use different parameter names without error. Reflection or serialized method names are another possibility. I should check whether anything looks up these members by string, such as Unity `SendMessage` or editor scripts. That seems unlikely for a private helper and parameters, but `udpateDependants` may be a method name someone references, so I will search the project for the old spellings as strings too.

The rename for `udpateDependants` needs its definition changed along with all setter call sites. The setters I know of cover color correction, replacement, replacement mask, blur, blend, mask, deformation and texture overlay, plus others that may follow. Similarly, `geHueMinMax` needs its declaration and both call sites in the color replacement code updated to `getHueMinMax`. Hunting for every remaining occurrence of the old identifiers across the solution is the real "what else changes" work here.

For tests, the thing to pin down is that behavior is unchanged. That means the material chosen for the Main, Secondary and Both slots, plus the Image path, must match what it was before for a given set of properties. The hue range computation must still yield the full 0 to 1 range when the min and max differ by at least 1. A compile of the whole project, including editor and sample assemblies, is the primary check. A search for the old spellings returning nothing confirms completeness.